The 2D Vector math code is cluttered and partly misleading. Length, LengthSquared, both Dot overloads and operator== wrap every component in a (double) cast. Normalize keeps the reciprocal of the length in a local named as if it were the length itself. I want the code tidied so it reads plainly, with results and equality behaviour exactly as they are now.

Today LengthSquared casts X and Y to double before multiplying, and Length casts LengthSquared, which is already declared double. Both Dot overloads and operator== cast each component too. The X and Y properties are probably already double, which would make every one of these casts a no-op. I still need to confirm their declared type before removing anything. If they were float, dropping the casts would move the arithmetic into single precision and change results. In Normalize, the local named length actually holds 1 / Length, so a reader could think the vector is being scaled by its length. I'll rename it inverseLength. The early branch that calls Zero() stays as it is.

The same cleanup belongs in the D3 counterparts. That means the same rename in the D3 Normalize, and dropping the obj == null check in the D3 Point.Equals override, which looks redundant because operator== already handles nulls. It also means an Ilength local beside Normal.Normalize() that is never used. Tests should pin Length, LengthSquared, Dot and PerDot on a few vectors. They should also check that Normalize gives unit length and that a zero vector goes through the Zero() branch. Finally, they should cover operator== with equal, unequal and null operands.